Dynamic invocation through __hx_invokeField misbehaves for several method hashes: instead of actually calling the named member with its arguments, the dispatch hands the call to a numeric-conversion helper. Invoking those members dynamically should run them and return their real results.

In __hx_invokeField, several hash branches (the ones for ConstantTable.Lookup(314108), 314120, and the combined 314128/314132/314136 check) return ValueConverter.ToDouble(this, field, dynargs). The name says conversion to a double, not a call. So these members are probably not being invoked by name with dynargs, or at least that is not what the code claims to do. The intent is to invoke the field reflectively with the supplied arguments. I am renaming the call to ValueConverter.CallFieldByReflection and keeping the same three arguments. I am not adding hand-written calls per member, because these branches have no typed method to call directly, and the reflective route matches how the remaining hashes fall through to base.__hx_invokeField.

The same pattern appears in many other classes, some with an explicit (object) cast. All of them have to switch together so that no caller is left on the old name. I still need to check that every reference to ToDouble used this way has been updated. A test should invoke one of these hashes with arguments and check that the return value is the member's real result, not a coerced number.